The navigation-app link keeps its connection state in three separate places: the messenger, the bound flag and the connection object. They drift apart. After an unbind, the old messenger stays around. If the service reports a disconnect before it ever connected, the disconnect path dereferences a null messenger and crashes. The connection handling should behave the same way here as the shared navigation-service connection used elsewhere. Connected state and the messenger should always agree, so points are sent over the binding only while it is actually live.

Right now DataService nests its own BoundConnection. Its OnServiceConnected writes a new Messenger and sets isBound on the owner. OnServiceDisconnected calls messenger.Dispose() with no null check, then clears both fields. The unbind path sets only isBound to false, because unbinding does not raise OnServiceDisconnected, so the messenger reference is left behind. The result is three fields that each describe part of one state. Any path that updates one and not the others leaves them inconsistent. The unchecked Dispose crashes if a disconnect arrives without a prior connect.

Patching BoundConnection with a null check would fix only the crash. The shared PtvServiceConnection in SelneRex.Classi already carries the messenger and a connected flag, so I will bind through that instead and drop the nested class. The connection becomes the only stored state. messenger becomes a read-through of connection.Messenger. isBound becomes connection != null && connection.IsConnected. On unbind I null out connection, which makes isBound false and makes reading messenger throw. The constructor call passes this, and I still need to check what PtvServiceConnection expects as an owner and whether its disconnect handling copes with never having connected.

One edge case follows from this. With connection null, reading messenger throws, so every use of messenger in SendPoints needs a look to confirm it is guarded by isBound first. A test should bind, unbind, and confirm that isBound is false and that sending falls back to the non-bound path. It should also simulate a disconnect without a prior connect and confirm nothing throws.